The spawning code in ItemManager is harder to read than it needs to be. Its locals have generic names that hide what they hold: the distance from the centre, and the spawned white or blue spirit. Its arithmetic is cluttered with explicit float conversions that add nothing. The same redundant conversions appear in the frame-rate setup, the touch counting in EvilController and the particle sizing in EvilPaticleController. I'd like these spots tidied so the intent is obvious at a glance. Gameplay must stay exactly the same: spawn positions, spawn thresholds, screen resolution, touch count and particle size.

In SpawnNodeAtPosition and SpawnBlueAtPosition, a local called `num` holds the spawn distance. It is either `R` or `R` plus an integer from `Random.Range(20, 30)`, which excludes 30. It is used to place the object on a circle via sine and cosine of the degree. The instantiated prefab lands in a local called `gameObject`, which also reads like the component's own property. I want descriptive names: one for the radius and one for the spawned spirit. In FixedUpdate, both threshold checks cast `player.degree` and `player.lap` to float before adding `lap * 360f`. The float literal already forces float arithmetic, so those casts are noise.

The main thing to verify is that dropping each cast keeps the arithmetic the same. `R + Random.Range(20, 30)` promotes the int to float as soon as it meets `R` in the float-typed ternary. `player.lap * 360f` is float whether `lap` is an int or a float, and adding `degree` to it stays float. In FrameRate, `1280f * Screen.height / Screen.width` evaluates left to right. The multiplication by a float literal happens first, so the division is a float division rather than an integer one. That matches the old version that read width and height into float locals. `Input.touchCount` assigned to `touchcount` is a plain implicit widening, assuming the field is a float as the old cast implies. `chaserLevel * 0.2f` is float by promotion.

I'm deliberately not restructuring further. For example, I could merge the two near-identical spawn methods into one parameterised helper, since they differ only in prefab name and component type. That would change shape as well as names and belongs in a separate change. I also keep the order of the `Random.value` and `Random.Range` calls untouched. Reordering would change which random numbers feed which decision under a fixed seed. The explanatory comments about the radius range, lap-inclusive thresholds, aspect ratio and particle size all remain valid and stay.

Nothing outside these files should need to change, since no signatures or fields move. A useful check is to seed `UnityEngine.Random`, call the spawn methods at a few degrees, and confirm the resulting positions match before and after. Setting `player.degree` and `lap` across a lap boundary should show the item and blue thresholds triggering on the same frames as before. The resolution calculation should still give 720 for a 1920 by 1080 screen.